In the SOAP authentication HTTP module, the local variable that holds the request body is named `networkStream`. It is really `context.Request.InputStream`, a stream that can be seeked and repositioned. The misleading name makes the position save-and-restore logic harder to follow. Rename it so it says what it holds, and change no behaviour.

The handler reads `context.Request.InputStream` into a local called `networkStream`. When the request looks like SOAP, it records `Position`, loads the body into an `XmlDocument` with `XmlResolver` set to null, and checks for a non-empty `Token` element. If the check fails it throws a `SoapException`. Otherwise it resets `Position` to the saved value so later handlers can read the body again. The name suggests a raw, forward-only socket stream where setting `Position` would make no sense. A reader might suspect that resetting the position is a bug, when it is actually why the code works.

I'll rename it to `inputStream`, matching the property it comes from, and update its three uses: reading `Position`, the `Load` call, and restoring `Position`. This is a pure rename inside one lambda, so nothing outside the file needs to change. Tests need no new cases. Existing behaviour should hold: a token-bearing SOAP request still passes, and the body can still be read from its starting position afterward.